On the urea spray test page, waiting on a run should mean waiting for the routine itself. The OK and Not OK buttons, Working and the IsStop reset all depend on that wait. The wanted outcome is a wait that ends only when the routine ends, fails or is stopped. The page should still receive entry results, end, precondition and metadata notifications from the run, so its state matches what the product is doing.

Right now the run awaits `Task.Run(() => RoutineExecution(parameterMonitoring))`. After that await, Working goes false and IsStop is cleared, and the comment there says the OK and Not OK buttons stay disabled until the await finishes, fails, is stopped, or the result textbox gets text. How closely that await follows the routine's real end depends on what RoutineExecution does, and that still needs a look. The executor interface now offers `ExecuteAsync`, whose task ends when the routine has ended and fails with the error that ended it. It also offers the events `EntryCompleted`, `RoutineEnded` and `PreconditionNotMet`, plus a metadata event. So I can schedule with `activityScheduler.Schedule`, attach `OnEntryCompleted`, `OnRoutineEnded`, `OnPreconditionNotMet` and `OnMetadataAvailable`, and then await `ExecuteAsync` inside one task. That ties the page's wait directly to the routine. I wire the handlers before executing so no early result is lost. The sibling page moves to a callback-based `StartRoutine` instead, but on this page the handlers already exist as methods, so events fit better.

There are edge cases to keep in mind. The work runs on a thread-pool thread, so the handlers fire off the UI thread and must marshal any UI changes themselves. `routineExecutor` stays null until the task runs, so Stop calls elsewhere should use `?.`. A fault in `ExecuteAsync` now reaches this await, which also needs a look. The run uses the single `node` and whichever `routine` the constructor loop assigned last, not the routine's own NodeId. A test should check that the await ends only after the routine ends, that handlers receive results, and that stopping before assignment does not throw.